The MinesweeperSolver wrapper, along with its nested Constraint and GameState classes, does not compile. Their static constructors look up native method and field handles and store them, and the wrapper members read those handles back, but the class never declares anywhere to keep them. The same gap affects many other wrapper classes, among them Preview, Touch, Charred and the Lantern shooters. I want every one of these classes to hold its own handles, so the assembly builds and the solver (IsSolvable, GameState, Constraint) can actually be called from managed code.

MinesweeperSolver's static constructor sets the class pointer first and then resolves a set of method handles. The nested Constraint and GameState classes each have their own static constructor, and each starts its lookup from the outer MinesweeperSolver class pointer. The wrapper members then read names like NativeMethodInfoPtr_IsSolvable_Public_Static_Boolean_Il2CppObjectBase_Int32_Int32_0 or NativeFieldInfoPtr_revealed. The class body, though, declares no member with any of those names. So the assignments and reads probably have nothing to bind to, and the build fails on them.

The fix is to declare the missing storage directly in each class. The outer class needs twelve method handles: IsSolvable, OpenCell, CascadeOpenZeroCells, BuildConstraintsFromRevealed, the four Apply…Inference and Propagation methods, CountSurroundingMines, IsSubset, Difference and Intersection. Constraint needs field handles for variables and sum plus its constructor. GameState needs field handles for revealed, flagged, revealedNumbers, rows and cols, its two constructors, IsAllSafeCellsRevealed and GetUnrevealedSafeCount. Each name has to match, character for character, the identifier the static constructor and member bodies already use. Those suffixes encode signature details, so one typo just moves the compile error somewhere else.

I'll make them private static readonly System.IntPtr. They are per-type handles, not per-instance data, so static fits. Only this class's own wrappers use them, so private fits. They are written once, in the static constructor, so readonly lets the compiler reject any later write. I write System.IntPtr in full so the declaration doesn't depend on which usings the file has. I could instead look each handle up lazily inside every member, or put the declarations in a separate partial file. Lazy lookup would repeat the resolution code and its ordering rule (class pointer first) in every member. A separate file would put the declarations far from the static constructor that fills them. Putting them at the top of each class, next to its static constructor, keeps the two together.

The nesting needs care. A static readonly field can only be assigned in its own type's static constructor or field initializer. So Constraint's and GameState's handles have to be declared inside those nested classes, not in MinesweeperSolver, even though the lookups start from the outer class pointer. MinesweeperSolver and the nested classes are partial, so I still need to check that no other part already declares any of these names. A duplicate would just trade one compile error for another.

This is not just a MinesweeperSolver problem. Preview, Leader_SnowGatlingPuff, Leader_UlitmateChomper, AppStartGameInfo, TalentDatas, Weapon_squash, ProtalPea, the Lantern variants, CanvasUpUI, IChargeByFire, SunGatlingPuff, DoomMelon, ZombieCardInstantiater, SuperGatling, CheckAdv2, CheckNewAdv, AutoWater, Charred and Touch need the same declarations, sized to whatever their static constructors resolve. Most have a constructor handle plus one method or field. I'll apply the same shape everywhere, and match each file's existing indentation.

First, the project has to compile cleanly. Past that, a test should force MinesweeperSolver's type initializer to run, along with Constraint's and GameState's. It should check that each declared handle comes out non-zero, since a zero would mean a lookup name is wrong and not just a missing declaration. Then a small end-to-end call is worth pinning down: build a GameState, call IsSolvable on a tiny board, and check that it returns without an exception. That shows the method handles and the field accessors (rows, cols, revealed) all line up.